Hovering a unit or its tile in battle shows nothing: the hover panel stays empty, so the Unit Details view has nothing to expand on, and units summoned by an ability never appear. Elite minions also need their boss bar, but their body comes up before the unit's health and elite flag are set. Hovering should show name, health and status effects, and summons should appear once the ability is cast.

Today UnitVisualizer calls SetupCharacterBody directly as soon as it sees a VisualPrefab and HasSpawnedVisually is still false. At that moment the unit's setup has not yet read its values, so a minion's body that builds the boss bar sees no health and no elite flag. I will queue the body spawn on TaskList so it runs after setup. I capture the prefab in a local first, and the queued task checks HasSpawnedVisually again so nothing spawns twice if the body appears in the meantime. OnMouseEnter and OnMouseExit are empty now. Enter will call InformationVisualizer.SetupRightHoverInformation, but only after the body has spawned, so a unit that is not yet visible shows no half-empty panel. Exit will close the character information.

For summons, the ability coroutine ends with a 0.3 / animationSpeed wait and no follow-up. After that wait I will call DoUnitSummon on everything in TurnHandler's SummonedUnits and SummonedObstacles, so a minion or obstacle shows up once the cast finishes. I still need to check that those lists are filled on the server's OnUnitSummoned and cleared between casts. A test should summon a minion and check that it appears after the cast, hover a unit and find its name and health in the panel, and confirm that an elite minion gets the boss bar.